The station test helpers need two things before the search tests can be written and trusted. First, shutting the app down while a NowPlaying page is still opening its station can cut off that work partway. The tests then end on an unfinished page and leave state behind for the next test. Teardown should let a NowPlaying page's station actually start playing before it closes things. Second, tests need a way to wait until a list shown on the UI settles to an expected sequence of rows. Without it, assertions on search suggestions and results race the UI.

Today Stop just closes BackgroundAudioPlayer.Instance, calls AppDriver.Close, and asserts there was no unhandled dispatcher exception. If the root frame is on Ixmezo.Views.NowPlaying, that page may still be resolving its station and starting playback when teardown runs. Closing under it can make a test flaky or leak half-done work into the next test. That probably also explains why the static nowPlayViewModel field on NowPlaying now needs resetting in the app reset. My fix is for Stop to read, on the UI thread, whether the current content is a NowPlaying page. If it is, Stop takes the "stationToken" from its query string and uses Phone.WaitFor until SessionHelper.ReadNowPlayingStationId() equals that token and Phone.Player.PlayerState is PlayState.Playing. Only then does it close. If there is no frame or the page isn't NowPlaying, nothing changes.

I could put this wait into each test, but Dispose in the search tests already calls Stop, so the wait belongs in Stop. One consequence: if the station never reaches Playing, teardown fails with "the station playing". I want that, because it shows the page never finished.

For lists I'm adding Expect(expected, shown). It polls shown through AppDriver.Ui every 50 ms for up to 30 seconds, treating null as an empty array, until SequenceEqual matches. It then asserts equality against the last value read, so a failure reports what was really on screen rather than a timeout message. The search tests use it for TopSearchResults and MusicSearchResults, including the "(none)" indicator row. Those tests pin down the behaviour: suggestions with their kind, result ordering, and playing the picked result, the match, or the first result. The Protocol parsing fix lets a query without a trailing slash through.